An enemy can be killed by several paths in the same moment, for example a trap together with the height check or a turret shot. Each call to `destroy()` counts again: the death sound plays twice, extra blood spawns, the remaining-enemy count drops more than once and points are paid twice. Each enemy should count exactly once, so wave endings and scores stay correct.

Right now `destroy()` on PlayerController has no guard. Every kill path ends in it. Each call instantiates `dieSound` at the camera, spawns blood, lowers the remaining count by one and pays `pointsWorth`. So if two paths reach the same enemy before its GameObject is actually gone, the count and score are off. I'll add a private `dead` flag. `destroy()` returns at once if the flag is set and sets it otherwise, so the first call does everything and later calls do nothing. I'm putting the guard inside `destroy()` rather than at each caller because every path funnels through it. I'll also rewrite the doc comment to say this. Nearby, the height check (y above 8 with `deathCounter` equal to 1) casts into `newHit` but tests `hit.collider`. That reads the wrong raycast result, so I'll switch it to `newHit`.

A test should kill one enemy twice in the same frame. It should check that the remaining count drops by one and that points are paid once. It should also check that the round-end flow still reaches the shop with no enemies left.